When the app starts against an older database, the upgrade is skipped if the stored version has a part with two or more digits: "0.9.10" looks newer than "1.0.0". Older versions should always be recognised as older, so the upgrade runs and its data is restored.

Today the startup check strips the dots from both version strings and compares them as numbers. "1.0.0" becomes 100 and "0.9.10" becomes 910, so the app decides the database is newer than the app and never upgrades. The existing test missed this because it stores "0.9", which becomes 9 and happens to compare as older. The fix is to compare versions part by part with System.Version instead of looking for a better way to flatten the string. The exact-match branches below, such as the comparisons to 110 and 202, test specific known versions, and I leave them alone. System.Version throws on a single-part or malformed string, so the formats actually stored in DBVersion still need a look.

In the test I will store "0.9.10" and delete the DisagreeMaster row with id 39, just as the test already does. Then I check that the upgrade really ran. The check is that logging in with a headset plugged in shows the "Headphones are not allowed during the PIVC process" dialog, whose text probably comes from the data the upgrade restores.